Two car bugs need fixing. With input torque enabled, the car refuses to change lanes when it is even slightly nose-up. A small negative tilt reads as an angle near 360 and trips the tilt limit, so a tap that should move the car to the next lane does nothing. Separately, the grip restored after landing can fire while the car is already airborne again, which swaps the ice material back out mid-air. Lane changes should work at small tilts in either direction, and a take-off should keep its ice material.

The lane-change guard compares Mathf.Abs(transform.eulerAngles.x) against AngleToAllowChangingLanes. Unity reports eulerAngles.x in the 0–360 range, so a car pitched −3 degrees shows about 357, and the Abs does nothing useful. Any slight nose-up tilt therefore blocks the lane change whenever IsInputTorqueEnabled is true. I'll wrap the angle in Mathf.DeltaAngle(0, …) to get a signed value in −180..180 and then take its magnitude. I could also subtract 360 when the value is over 180, but DeltaAngle says the same thing more clearly. The angular-velocity check is already signed, so it stays as it is.

The landing handler kills DOTweenIDs.OnIsGrounded and then schedules a delayed call that restores CarPhysicsMaterial. That call is never tagged with the id, so the kill can't reach it. OnIsNotGrounded sets the ice material without cancelling anything. As a result, a bounce that takes off within TimeUntilCarPhysicsMaterial gets its ice replaced by normal grip in mid-air. I'll give the delayed call the OnIsGrounded id and kill that id at take-off, so only the most recent landing can restore grip.

A test should enable input torque, rotate the car to about −3 degrees on x, tap, and assert that it reaches the next lane. A test that makes the car take off again before the delay expires and checks the material would also be worth adding.